The form field that collects text input has one optional slot for example or guidance text, but callers set it under different argument names: Placeholder, hint and Alternative. The shell dialogs should all set it one consistent way. Then the code builds cleanly, and the greyed sample text shows the same way in every form: trace a document, composition setup, linked branch creation, and the rest.

In this part of ShellViewModel, three forms build their text fields with a named Placeholder argument. The trace-document path field does this. So do the Name and Members fields of the composition form, and the branch Name field of the linked-branch form. Other partial files of the same view model pass the same kind of guidance text as a lowercase hint or as Alternative. That points to one optional parameter on the form field record, spelled differently at each call site. I am settling on a single name, Hint, and the other files are being changed to match. Here, every Placeholder: becomes Hint:. The values stay the same, and so do the positional arguments, such as the empty default for Description and the dev/release/task choices for Type.

I prefer to rename the call sites rather than keep Placeholder as an alias. An alias would leave the same concept with two names again. A named argument also only compiles if it matches the parameter name exactly, so any call I miss fails loudly. For checking, I should confirm the forms still show the example text in the input and still return the typed value in answer[0]. A blank trace path should still return early, as it does now.